The ReadData method in the DBX JSON reader is hard to follow because its locals have meaningless names like num1, num2, flag1, buffer1 and length1. Someone reading it has to work out that one holds the block's byte count, another the string code, and another whether any bytes were read. I want the locals to carry names that say what they hold, so the method reads on its own next to its comments about the sign-marked byte count and buffer growth. Behaviour, the return value and the public surface must stay exactly as they are.

ReadData expects an object start and a string start, then reads a string code. If the code is Error, it reads the error body. If the code is Data, it reads an int and uses its sign to mark the last block: a positive count clears FReadLastBuffer, and zero or a negative count sets it and flips the sign. For a non-zero count it grows FDbxRowBuffer by the shortfall when the buffer is too small, then reads that many bytes and marks that data was read. After that it sets ReadSize to the count, even when the count is zero, skips to the end of the object, and returns the flag. The logic is sound. The problem is only that every local is named num1, num2, flag1, buffer1 or length1. That makes the existing comments harder to map onto the code.

I'm renaming only: num1 becomes byteCount, num2 becomes code, flag1 becomes dataRead, buffer1 becomes buffer, and length1 becomes bufferLength. I'm keeping the declarations where they are at the top of the method, including the uninitialised byteCount and code. Moving declarations to first use, or restructuring the if/else over the string code, is tempting. But either would widen what a reviewer has to check. I want this to be a mechanical rename whose correctness is obvious.

I have to be careful about the edge cases that depend on exact expressions. The sign test stays strictly greater than zero, so zero still counts as a final empty block. The growth call still passes byteCount minus bufferLength, only when bufferLength is less than byteCount. ReadDataBytes still reads from offset 0 into FDbxRowBuffer.Buffer, re-fetched after the possible Growbuf rather than through the local buffer, which could point at the old array. That distinction matters, so I'll leave that expression alone. ReadSize is still assigned inside the Data branch regardless of the count.

Nothing outside the method should need to change, since these are locals. A regression test would pin down the current behaviour. A positive count should read the bytes, return true and leave FReadLastBuffer false. A negative count should read its absolute value and set FReadLastBuffer. A zero count should return false with ReadSize of 0. A block larger than the current buffer should grow it before the read.